When instalments are selected in the statement screen and interest is spread over them, renegotiating them charges the interest twice. The new title should owe the renegotiated principal plus the interest exactly once. For example, 200,00 of instalments with 50,00 of interest should total 250,00. Today the interest is counted in the selected amount and written again as a separate interest entry. Settling a selection that carries interest must still pay the full amount and record the interest. Settling a bank slip with no interest must keep zeroing the title's balance.

The statement screen builds the parameters it hands to FrmLiquidar from its working table. Right now pbValorSelecao takes the table's APagar as it is. pbValorJuro takes the Juro column, and pbComJuro is set to 1 whenever Juro is above zero. After the interest-spreading action runs, APagar already holds the interest. So the selected amount and the interest amount overlap.

That overlap is the cause. A renegotiation writes pbValorJuro as a row of its own on the new title, and it also splits pbValorSelecao into the new instalments. Because the selected amount already contains the interest, the new title ends up owing the interest twice: once inside the instalments and once as the separate row. The fix is to pass the selection without the interest, APagar minus Juro. That keeps the two amounts disjoint, and the renegotiation path writes each one exactly once.

I could instead leave the selection alone and stop writing the separate interest row. That would lose the interest as an identifiable entry, which is the wrong way round. The interest has its own parameter precisely so it can be recorded on its own. When Juro is zero, the subtraction changes nothing and pbComJuro stays 0, so selections without interest behave exactly as before.

Settlement uses the same parameters, so it is the case to check. In the existing test, settling 5004 1/3 carries no interest and shows 100,00 in txtValorSelecionado; with 10,00 of interest it should show 110,00. It should write a type 55 payment of 110 and a type 65 interest row of 10, and leave no open balance. FrmLiquidar probably adds pbValorJuro back in for display and for the payment. That needs a look before I rely on it. If it doesn't add it back, settlement would start underpaying by the interest.

On the test side, the advanced-settlement scenario needs interest spread over it through CmdRatearJuro_Click, answering the prompt with 10. The expected selected value and type 55 amount go to 110, and the test should also assert the type 65 row of 10. The renegotiation scenario needs 50 of interest spread over 5004 2/3 and 3/3. The new title now carries an interest row as well, so the instalment query has to filter on Tipo = 14 to keep the two-instalment count and per-instalment checks meaningful. The key assertion is that the open balances of the new title's parcels 1 and 2 together come to exactly 250. Before the fix that sum would come out higher, and 250 is the number that pins down the double count.

Finally, the bank-slip scenario for 5006/1 has no interest, but it goes through the same parameter building. I want it to assert that the title got a type 55 payment of 100 and that its open balance is zero. That guards against the subtraction quietly shortchanging a settlement where Juro is zero.